The cursor-state members that every drawing tool relies on have meaningless names: wDbtTpb1i, aqz, B85goNlPe, ZyaTvIlhn and XKSjv9rMu. The same is true of some shared tool fields, such as XjpLxFneJ and GFLR9icCe. Anyone reading the three-point circle tool, or any other tool, cannot tell which call sets the preview objects, which one subscribes to cursor movement, which one clears or redraws the rubber band, or which one moves it. Each of these should have a descriptive name that says what it does, used the same way in every tool. Tool behaviour must not change.

In this circle tool, the first click puts the rubber line in place through cursorState.wDbtTpb1i and subscribes OnRubberMove to cursorState.aqz. The second click replaces the preview with the circle, again through wDbtTpb1i. FinishCircle adds the circle and calls B85goNlPe to drop the preview. OnMouseMove forwards the window point to ZyaTvIlhn, and OnMouseUp calls XKSjv9rMu after HandlePoint. The cleanup branch that runs when circle is not null unsubscribes with aqz -= and then calls B85goNlPe. The behaviour is fine, but nothing in these names tells a reader which of these actions is taking place. The comments around the calls are currently doing the work the names should do.

I'll rename the members where they are declared and update every caller. I'm choosing that over thin aliasing wrappers or more comments. The members are shared by the circle tools, the construction-line tool, the polyline tool and probably others, so aliases would leave two names for each operation and keep the opaque ones alive. The new names follow what each caller uses the member for:
- wDbtTpb1i becomes ReplaceRubberObjects.
- aqz becomes the CursorMoved event.
- B85goNlPe becomes ClearRubberObjects.
- ZyaTvIlhn becomes MoveRubberBand.
- XKSjv9rMu becomes DrawRubberBand.
- UGTLjrSCj becomes EraseRubberBand.

The shared tool fields get the same treatment: PressEnded, ActiveVertex, DragMode, HelperLine and LastPoint.

Because the old names go away, every tool has to change at the same time, or the build breaks. I still need to look for callers beyond the ones I already know about. Each unsubscription has to name the same event as its matching subscription, since removal depends on delegate equality with the same method on the same instance. A mismatch would leave OnRubberMove attached.

A test should check that the circle tool behaves exactly as before:
- After the first click, the preview line follows the cursor.
- After the second click, the circle preview replaces it.
- After the third click, the circle is committed, the preview is cleared and the handler is detached.
- The cleanup path also detaches the handler and removes the helper line.